The general page of the Inspectra module panels shows a "configure preprocessors" link that does nothing when clicked. Both links sit loose on the page at fixed coordinates, so a derived panel has nowhere to put settings of its own next to them. The panels built on this base, such as the new master fan teach module page, need three things: a settings area to add to, a chance to show or hide their settings whenever the module or its profile changes, and a way to open the window's preprocessor manager and redisplay the module afterwards.

Today the constructor creates the "configure profiles" link (iomjb) and the "configure preprocessors" link (iomja) and adds both straight to iomcw, at (377, 180) and (377, 204). Only iomjb gets a LinkClicked handler, which calls iouc. The preprocessors link has no handler at all. Nothing tells a derived panel when the shown module changes, apart from whatever iomax does in the base. The method that calls iomr and then ExpandAllGridItems also gives no such signal.

I want to put the two links inside a Panel named "panelSetting" (iomiy), placed at the same (377, 180), 338 by 60. The links sit inside it at (5, 3) and (5, 40). Derived panels then add their own controls to that container, and everything moves as one block. The alternative is to keep absolute positions on iomcw, which would force every subclass to guess coordinates around the links. The derived designers refer to the profiles link as iomiz, so I expose it as an alias of iomjb rather than renaming the field. The preprocessors link gets a handler that calls a virtual iouj, which is empty in the base. The subclass decides what "configure preprocessors" means for its module.

For show and hide, I add a virtual ioug and call it in two places. One is an override of iomax, after base.iomax. The other is the refresh method, after ExpandAllGridItems, so that a profile change updates the settings too. The derived overrides only call on to ioue, iouh and ioui, so these also get empty virtual bodies here. I also add a public ioma(object profiles) that looks up FindForm() as IEditPreprocessors. It returns quietly when profiles is null or the form does not implement that interface. It calls iome to show the module again only when OpenPreprocessorManager returns true, so cancelling the manager leaves the page alone. Whether iome is the right redisplay call still needs a check against its body.

The new master fan profile is now routed to InspectraTeachModuleControl in the page factory. That control probably relies on these hooks and on the panel, so it has to be checked against them. Tests should cover four things: a subclass's iouj runs when the preprocessors link is clicked; ioug fires both after iomax and after a refresh; both links end up inside the settings panel and not directly in iomcw; and ioma does nothing, without throwing, on a form that is not a preprocessor editor or when profiles is null.